Many C# files in the game client start with using directives for namespaces they never reference, such as Gameplay.Death.Client, Player, Services.VivoxChat and similar. This clutters the headers, hides the real dependencies and causes IDE warnings. The unused imports should be removed, and nothing should compile or behave differently.

This file imports Gameplay.Death.Client, Gameplay.Player, Player, the MissionBoard quests namespace, Gameplay.Fleets, UI.InGame.Base, Gameplay.PlayFabConnectivity.Base, Gameplay.Utilities.Extensions, Services and Services.VivoxChat. Probably nothing in the body resolves a type or extension method through any of them. The imports it actually relies on, such as the AutoMechanic, Repair and Abilities namespaces, DG.Tweening, Photon.Pun, Gameplay.Tags and Gameplay.Utilities, should stay. The same sweep runs across many other files, so I'm treating it as a codebase-wide cleanup rather than a per-file refactor.

The main risk is extension methods. Dropping Gameplay.Utilities.Extensions could silently break a call that looks like an instance method. There's also a small chance that removing a namespace changes which type a short name resolves to. I'd rather rely on the compiler and IDE analysis than on eyeballing. There's no behaviour to test. The check is that the whole project still builds cleanly, including editor and platform-specific assemblies, and ideally without any new ambiguity warnings.